Initialize-Tier0 accepts all of its optional parameters (Description, DisplayName, HaMode, Tags, TransitSubnets, StatefulServices, Id and the rest), but the Tier0 object it emits ignores them. Every property comes back unset no matter what the user passes, so the output is useless as a request body for creating or updating a Tier0 gateway. The cmdlet should copy each parameter the user actually supplies onto the resulting Tier0, and leave unspecified properties untouched, so callers can build real gateway configurations from the command line.

Today ProcessRecord in the Initialize-Tier0 cmdlet writes a debug line, creates a fresh Bindings.Model.Tier0, runs Validate on it, and continues from there. Nothing in between touches the object. The class already declares the parameters, and each one probably has a matching _XxxSpecified flag set in its setter. Those flags are never read, so all of the user's input is dropped. The cmdlet always outputs an empty Tier0, and validation runs against that empty object, which explains why it never reports anything useful.

I will assign the properties one by one in ProcessRecord, each behind its own _XxxSpecified check. The Tier0 model exposes Description, InternalTransitSubnets, HaMode, Self, ArpLimit, VrfConfig, ForceWhitelisting, DisplayName, IntersiteConfig, Children, AdvancedConfig, TgwTransitSubnets, FederationConfig, Tags, DhcpConfigPaths, EnableRdPerEdge, ResourceType, FailoverMode, DisableFirewall, VrfTransitSubnets, TransitSubnets, RdAdminField, DefaultRuleLogging, Revision, StatefulServices, Id, Ipv6ProfilePaths and MultiVrfInterSrRouting. Each of these gets its own guarded assignment. The Tier1 and Tier0DeploymentMap cmdlets need the same per-field pattern, so these generated Initialize commands stay consistent with each other.

The checks are on the Specified flags, not on null or default values, because the model uses nullable types such as bool?, int? and the enum? types. A user may explicitly pass $false to DisableFirewall or 0 to ArpLimit, and both must land on the object. Checking for non-null would handle those, but it would muddle "explicitly passed null" with "omitted". The flags already record exactly what the user bound, so the output keeps unspecified properties unset and serialization can leave them out of the payload. A reflection-based copy loop would be shorter, but explicit assignments match the style of the other cmdlets, are easy to audit, and avoid runtime lookups.

Edge cases: enum parameters such as HaMode and FailoverMode have to be the nullable Tier0.HaModeEnum / Tier0.FailoverModeEnum types, or convert to them, for the assignment to compile. I still need to confirm the parameter declarations use matching types. List parameters are assigned by reference rather than copied, which is acceptable for a builder that produces a new object per record. Because every record gets a new Tier0, state from one pipeline input cannot leak into the next.

While I'm in this file I'll also drop the using directives that nothing references: OpenApi Model.Common, Meta, Runtime, the VimAutomation Sdk Types, the Sso namespaces, and the Paths alias. Model.Validation stays, because the validation result handling depends on it. The Bindings and Model aliases stay as well. Before removing each directive I'll check that nothing else in the file, such as parameter attributes or error records, still relies on it. The Tier0 model itself needs every listed property with a setter, and that has to be true for the assignments to compile.

A test should call Initialize-Tier0 with a handful of parameters, including falsy ones such as -DisableFirewall:$false and -ArpLimit 0, and assert that those properties carry the supplied values. It should also assert that properties the user did not pass remain null. A second case with no parameters at all should still produce a valid, empty Tier0 with no validation errors.